Tooltip lookups for the focus items use a different source for the mod ID than other parts of the mod. Some read `ConfigLoader.CODE_MODID` and others read `DravoLorMod.MODID`. Every tooltip and message translation key should draw its mod-ID prefix from one shared place, so the keys cannot drift apart.

This item's GetHeldItemInfo builds its description key from the first and third code parts, using FirstCodePart() and FirstCodePart(2). It prefixes the key with ConfigLoader.CODE_MODID. Sibling focus items do the same, and the magic station block uses DravoLorMod.MODID instead. So the prefix comes from whichever holder a file happened to import. If those values ever differ, or one is removed, tooltips probably show raw keys instead of text.

The fix points this lookup at DravoLor.MODID, the constant on the main mod system that the other files are moving to. I am not adding a local string literal. The bloodstone item that is going away hardcoded "dravolor:" and shows how literals spread. The key format stays exactly the same: prefix, ":tooltip-item-", type, "-", rank, "-1". Only the prefix source changes. The other focus items, the spell scroll and the station need the same switch. Once everything is moved, ConfigLoader.CODE_MODID probably has no users left, but that still needs a check. A test should confirm that the resolved key for a known item matches its lang entry.